When a player opens the detail popup for a PvP history entry from the clan 1v1 mode or the random 1v1 or 1v3 modes, the participants are not filled in the way they are for other 1v1 and 1v3 matches. These entries should display the player and their opponent (or opponents) just like the standard 1v1 and 1v3 histories, so the history screen stays consistent across all match types.

Today `Show` in `UiDetailPvPHistory` branches on `data.pvpType`. The first branch handles the 1v1 family (`PvP1vs1`, `PvP1vs1Chat`, `PvP1vs1Super`, `PVPArena`, `PVP1vs1ClanTour`). It fills `listUser[0]` with the player's own data and `listUser[1]` with the first opponent from `opIds`, `opNames` and the other `op*` arrays. A later branch does the same kind of layout for `PvP1vs3` and `PvP1vs3Super`. `PvP1vs1Clan`, `PVP1vs1Random` and `PVP1vs3Random` match neither condition, so these histories fall into whatever branch follows, or into none, and the participants are not shown the way they should be.

Each of these modes carries the same data shape as its sibling, one opponent or three. The fix that fits is to add them to the existing conditions, not to write new branches, since the layout code is the same. I should check that the random and clan modes fill `opIds` and the other `op*` arrays the same way the other modes do. The 1v3 branch probably reads indices up to 2, so a random 1v3 entry with fewer opponents would fail there. A test should open a history entry of each of the three types and check that the 1v1 ones show two users and the 1v3 one shows four.